The shared ReadyState status type now names its members Ok and Ko instead of Ready and NotReady. Every assigned-unit class is being moved over, and this one (AU1x6417) still compares against and returns the old member names. It needs to use the new names in all its lifecycle phases so that it builds against the shared component again. Its behaviour must not change: the same early exits, the same trace calls, the same messages and the same file-closing rules. A pure rename must not quietly change how a trainee's exercise is graded or cleaned up.

This class drives one exercise through PreInit, Init, InitComplete, PreTest, Test and TestComplete. Each phase calls a component helper, such as initAU, CommonTasks, IsDatabaseOpened, isObjectExist, IsValidMode or FieldTableOK. It compares the returned state with EnuReadyState.Ready and, on anything else, returns that state, calling FinTrace first except after initAU in PreInit. Test builds its own result and returns New ReadyState(EnuReadyState.Ready), even on the two grading failures (BorderWidth <> 2 and BorderColor = 0). The failure is carried in result.Message through Html_Response_A or Html_Response_B, not in the state. TestComplete has the one place that checks for NotReady specifically.

Sibling units like AU1x6205, AU1x6617 and AU1x6401 are switching their own checks to EnuReadyState.Ok. So the enum members themselves are being renamed in the shared AssignedUnit code, and this file references members that will probably no longer exist. Ready maps to Ok and NotReady maps to Ko. I'll confirm in the enum definition that there is no third member whose meaning shifted, and that no numeric values are persisted or compared elsewhere.

I'll do a straight one-for-one substitution and no more. I could use the moment to tidy the repeated compare-trace-return blocks into a helper, or to make Test return a failing state on the grading branches. Either would change behaviour or widen the review, and the sibling files are getting the same mechanical treatment. Keeping Test's "Ok plus message" convention matters. The grading outcome lives in the message, and callers probably treat a non-Ok state as an infrastructure problem rather than a wrong answer. Flipping those returns to Ko would change how the runner reports the exercise.

The delicate spot is TestComplete. When CommonTasks returns something other than Ok, the working folder files are closed only if the state is exactly Ko. Any other non-Ok state leaves them open, and the CommonTasks state is still returned unless the close itself fails. That equality test has to become Ko, not a "<> Ok" check, or the cleanup rule would widen. After that, CloseWorkingFile, CloseOtherFiles and the final CloseAllFilesInJalralorFolders keep their order. The working folder is still closed last, after user parameters are restored.

Some comments in the file still speak of "Ready" and "NotReady", for example the TestComplete note about closing only for NotReady. They stay accurate in meaning, but I may reword them so nobody goes looking for the old members. Beyond this file, every other assigned-unit class and any runner or host code that switches on EnuReadyState needs the same update. I should search the whole solution for EnuReadyState.Ready and NotReady rather than trust the build alone. Code that uses the enum's underlying integer or its ToString output, in logs or serialized results, would not fail to compile but could still change output, so it needs a look.

A test should pin down a few things. Each phase returns Ok when all helpers return Ok. The first helper returning a non-Ok state is returned unchanged and later checks are skipped. Test returns Ok with Html_Response_A when BorderWidth isn't 2, and Ok with Html_Response_B when BorderColor is 0. In TestComplete, a Ko from CommonTasks triggers the folder close while a different non-Ok state does not, and a failing close returns the close's own state.